The project no longer builds against the current EOS camera SDK. The SDK's renamed lock-type constant and its newer disconnect signature break the teardown path that unlocks the camera UI and disconnects. It also pulls in an extensions namespace it does not need. Teardown should compile and behave as before.

At the moment the teardown block gets the camera. If there is one, it calls UIUnlock with EOSCamera.EOSLockType.WIFIFUNC and then calls EOSCore.getInstance().disconnectCamera(cam). The SDK that is now referenced has renamed its enum members. Judging by the sibling code, the normal lock type is EOS_LOCK_TYPE_NOMAL, and disconnectCamera takes a second argument. I map the unlock to EOS_LOCK_TYPE_NOMAL and pass 0 as the extra argument. The Japanese comment says no disconnect callback is registered, so 0 is probably the neutral value, but I still need to check what that parameter means in the SDK. The unlock still has to run before the disconnect, while the connection is open.

The using for ENST.Utility.Extensions seems unused here, so I drop it. The other file with the same teardown needs the same edit, and there EOS_OK becomes EOS_ERR_OK as well. The event type and event ID renames in the detect view model go with this too. A test should confirm that disconnecting with an attached camera unlocks and disconnects without errors, and that with no camera it does nothing.